The game has floor data and challenge-floor data, but nothing builds a visible map of upcoming floors or tracks which skin challenge the player is working on. Players can't see what lies ahead: surprise boxes, battery (extra time) floors, or the target floor of the current skin challenge. Other game code also has no single place to ask for the next floor holding a given item. We need a floor map that shows a few floors above the robot and stays ahead as it climbs. Challenge progress should persist between sessions and advance when a challenge is completed.

Today this file only defines FloorLevel and ChallengeFloor. Nothing owns a list of floors, puts rows in the UI, or remembers which challenge is current. I'll add a scene singleton that owns the floorLevels list and a matching mapItems list of UI rows, one per floor. It also holds an ordered list of ChallengeFloor targets and the currentChallenge picked from it. Other code, such as the finish and reward screens, can then reach it through instance the same way it reaches PoolManager or RobotCreator.

The map grows lazily. UpdateMap first refreshes the existing rows, since their colouring depends on the robot's floor. Then it keeps adding floors while floorLevels.Count is at most RobotController.instance.currentHeight plus floorsAhead (5 by default). Order matters inside that loop. FloorLevel reads the floors already in the list, so each one is constructed with floorLevels.Count as its index before it is added, never after. Each row is spawned from the "MapItem" pool rather than instantiated. It is named by its zero-padded floor height so the grid sorts it, then parented under the grid with local position and scale reset. After that it is initialised with its floor, and the grid is flagged to reposition. Start builds the initial map, and ShowMap(true) rebuilds before tweening the widget in, so the map is current whenever it is seen. I prefer this to building a fixed number of floors up front, because floor contents probably depend on earlier floors and the climb has no fixed top.

Challenge progress lives in PlayerPrefs under one index key. Awake reads it, and OnChallengeCompleted increments and saves it. Both clamp the index to challenges.Count - 1, so after the last challenge the player stays on it instead of running off the list. An empty challenges list would still throw in Awake, so the scene must set at least one. GetNextSurpriseFloorHeight and GetNextBatteryFloorHeight share one lookup: the first listed floor strictly above TerrainBuilder.instance.currentFloor whose contents include the requested type. It returns 0 when no such floor has been built yet, and callers probably need to treat 0 as unknown.

Tests should check several things. After UpdateMap the list covers currentHeight + floorsAhead and never shrinks. Floor indices match list positions. The next-floor lookup skips the current floor and returns 0 when nothing matches. The challenge index survives a reload and clamps at the last entry. The MapItem pool and the MapItem prefab's Init and UpdateData still need wiring in the scene.